Several test classes each build an AFIS request by hand with the same first name, surname, identifier and location, so the required fields are copied in several places and easily drift apart. A few assertions also lean on details that may differ between environments. I want the setup shared in one place and the assertions kept to behaviour the tests actually care about.

Today NewRequest in this test class calls _methods.New() and then sets FirstNames to "Ann", Surname to "Smith" and Identifier to "8001015009087". After that come the test-specific fields: date of birth, previous charges, identifier type, gender, population group and search type, and last Location to _t.Location. The online upload test and the Filed helper repeat the same four required fields. I'll put one NewAfisRequest(aSurname) on the shared fixture _t, which already owns Location, and have all three callers use it. NewRequest then only sets its extra fields on top. The helper creates its own AfisRequestMethods, so it doesn't depend on any test's _methods. The fixture file needs a using for the AFIS namespace.

In the wrapper test I'm dropping the asserts that GetVersion() is positive and that GetMorpho300Version() is non-empty. I still call both, so the test still shows that neither throws. The test's real checks stay as they are: the downloaded "op2" profile loads and its static data has UserID "op2". That version values differ by environment is my guess, so I'd confirm it before relying on it. Every test that builds a request should still get an identical one.